When violations are reported in XML format for batch use, the output is broken whenever an analyzer id or name, a metric id, a package name or a source file path contains characters that are special in XML, such as an ampersand, a double quote or angle brackets. These values go straight into attribute values, so the resulting testresult block is not well-formed and downstream tools fail to parse it. The XML report should stay well-formed for any such text, and a parser should read back exactly the original values.

In the XML branch of toString, the method builds a testresult element with a StringBuilder. It writes strategy.Analyzer.Id, strategy.Analyzer.Name, each metrics[i].Id, the package's QualifiedName and the file name from the subject's AptPosition into double-quoted attribute values, with no escaping. Any text holding a quote ends the attribute early, and an ampersand or less-than sign makes the document invalid. The numeric parts, results[i].getValue(), the line number and the column number, are probably safe as they are.

I'll add a small private static helper in this class that turns ampersand, double quote, less-than and greater-than into entities, and use it around each of those string values. Ampersand has to be replaced first, or the entities made by the later replacements get escaped a second time. The helper returns null for null, so appending it behaves the same as appending the raw null does now. I could wrap the whole built string once at the end, but that would also escape the markup itself, so each value has to be escaped on its own where it is appended. I could look for an existing framework escaper, but a local helper keeps the dependency and behaviour plain. Apostrophes are left alone, since every attribute here uses double quotes. The plain-text branch keeps its current output.

A test should build a violation whose analyzer name, metric id and file path contain an ampersand, a quote and angle brackets. It should parse the toString(true) output as XML and check that the attribute values round-trip exactly. It should also check that text with no special characters comes out byte-for-byte as it does today.